The block-removal routine in the game controller is hard to read. It uses a local variable named `f` that always holds an index into the sprite array `m_asprBlocks`, and that meaning is not clear from the name. The slot-machine loop also copies the same list element into two temporary structs just to read its `ix` and `iy` fields. I want the local renamed so it says what it holds and the slot-machine reads tidied up. Behaviour must stay exactly the same. This is a readability cleanup so later changes to this large method are less error-prone.

The method declares a local `int f = 0` next to other locals such as `iElementIndex` and `iLayer`. Every assignment to `f` produces a sprite index. Some come from a counter on the tile, as when `f` takes the decremented `i4B_123`. Some come from arithmetic on base constants, such as `MID_CHOCO_BLOCK_IDX + i6B_123 - 1` and `JJ_STAGE2_OVEN_IDX + i6B_123 - JJ_STAGE2_OVEN_USE_IDX_START`. Others come from switch tables picking `COCOAPOWDER_HOLE_IDX_*` or `BROKEN_MILK_IDX_*`. Every other use, apart from the copy into `iElementIndex`, then indexes `m_asprBlocks` or compares against zero to choose a null sprite. A single-letter name hides all of that. The neighbouring `g, h` are equally cryptic, but they are not part of this pass. I will rename the local to `iSprIdx`, which follows the Hungarian `i` prefix already used by `iLayer` and `iElementIndex`.

A plain rename within one method is the least risky option. I considered splitting the variable into several block-specific locals, one per case branch. That would change its scoping. The variable is declared once at the top and reused across the switch, and in the first branch its value is also copied into `iElementIndex`. Keeping one variable with one name keeps control flow and initial values unchanged. The rename has to cover every occurrence, including the `f == 0` checks and the `m_asprBlocks[f]` indexers. Before renaming I need to confirm nothing else in the method already uses the name `iSprIdx`, since a clash would either fail to compile or silently alias.

One edge case matters in the switch tables. In the cocoa-powder and broken-milk branches, if `i4B_123` matches no case, the variable keeps whatever value it held before, and that stale value is used to index `m_asprBlocks`. A rename preserves that behaviour exactly, so no risk comes from it. I will not touch that logic here.

The slot-machine loop reads `m_lSlotMachineInfo[ms]` into `ssm` for `ix` and again into `ssm2` for `iy`. If `_sSlotMachineInfo` is a struct, each of those lines is a full copy. Reading the fields straight through the list indexer gives the same values and still copies the element under the hood, so there is no change in semantics. The loop already reads `m_lSlotMachineInfo[ms].bComplete` that way on the next line, so the direct form is consistent with it. No writes go through those temporaries, so nothing depends on them being copies.

Nothing outside this method should need to change. `f` is a local, and the rename does not affect members. Because the class is `partial`, I will still build the whole project to make sure no other part of it is affected.

For verification, behaviour should be identical. A useful check drives each branch once: a tile whose `i4B_123` counter drops to zero versus to a nonzero value; a choco block with `i6B_123` in 1 to 5; an oven tile in the `JJ_STAGE2_OVEN_USE_IDX` range; cocoa-powder holes for `SPECIAL_BLOCK_H` and `SPECIAL_BLOCK_I`; and each broken-milk value. For each, the test should assert that the sprite set by `BM_SetBlockImg` matches the expected `m_asprBlocks` entry, or null where the counter reaches zero. The slot-machine path should still visit the same `xx`, `yy` coordinates and skip completed machines.